In BlurayOverlayCompositor's draw path, the local flag that marks whether the target is the menu plane is called `track`. That name doesn't say what it tests, so readers have to work it out from the comparison. Rename it so its meaning is plain, and keep the behavior exactly as it is.

The draw routine sets a boolean to `plane == _planes[1]`. That boolean decides two things. Inside the row loop, on the full-row copy path, it gates the `SequenceEqual` compare between source and destination. After the loop, it gates the call to `NoteIgContentChanged`. The comment already speaks of "the menu plane", but the variable is called `track`, which describes what the flag is used for rather than what it means. I'll rename it to `menuPlane` so the condition reads the same way as the comments around it.

This is a rename only. The expression stays `plane == _planes[1]`. The short-circuit order `menuPlane && !changed && ...` stays, so the compare still stops after the first row that differs. The final `menuPlane && changed` check is unchanged too. The flag is local to this method, so nothing else needs updating. Existing tests that check the menu-plane generation bump should pass without changes. I'm not adding new tests, because the behavior doesn't change.